The third-person player display still depends on manager singletons and types that are being retired: the game and network manager instances, the old state controller camera lookup, the old UI refresh call, and renamed animator tool fields and palette types. It also has a real bug: it registers its visual during Awake, before the object is spawned, so the registration uses net id 0. Remote players' visuals should register under their real id, deregister cleanly, and keep showing tools, shields, names and name tags as before, with the display's code using only the current networking and world APIs.

Today `NetworkedThirdPerson` reaches into `NetworkedManagerBase<GameNetworkManager>.instance` to register itself in Awake, and uses `CallWhenInstanceReady` on that manager to deregister in OnDestroy. The tool and shield code goes through `GameManager.instance.resourceDatabase` for the "nothing" id and through `NetworkedManagerBase<GameManager>.instance.GetPlayer(...).stats.stats.shieldCount`. The display name path refreshes every UI element via `Interactibles.UI.UIBase.RefreshAllUIElements()` and waits for the GameManager instance to copy the name into the player record. The static `NetworkLibrary` now owns the `playerVisuals` map and a per-netId callback list, so all of these should go through it.

The registration bug matters most. Awake runs before Mirror spawns the object, so `netId` is still 0 there, and the visual is filed under the wrong key. Every remote player would collide on that key. The id is known from the start-client path on, which is where I already set the networked player's back-reference. I'll register there with `NetworkLibrary.RegisterPlayerVisual(netId, this)`. I'll keep a guarded call in Awake for the case where `netId` is already non-zero, and add a comment saying why the old call was wrong. Deregistration no longer needs a deferred callback, because the library is static and always present, so OnDestroy calls `DeregisterPlayerVisual` directly.

For the player name, waiting for a whole manager and then looking the player up is replaced by `CallWhenPlayerReady(netId, ...)`. That hands over the `NetworkedPlayer` itself, so the callback sets `name` on it directly. Local players are still skipped inside the callback, as before. Instead of forcing a refresh of every UI element, I'll notify listeners of a `PlayerDisplayNameChanged` event. That way only the interested UI reacts, matching how fragment scans now go through `EventSystem.current.NotifyListeners`. The billboarding uses `Camera.main.transform.forward` rather than the state controller. The behaviour is the same: tags stay parallel to the screen. One thing still needs a look: `Camera.main` can be null in scenes without a tagged main camera.

The animator and player APIs were renamed, so several edits follow from that. The collider field becomes `capsuleCollider`. The tool objects become `scanner`, `omniseeker`, `lasergun` and `sparks`. The networked player's reference becomes `display`. The palette list type becomes `PlayerColorPaletteData`. The "nothing" check compares against `ResourceInfo.nullInfo.UniqueId` instead of a database lookup by string. Equipping now goes through `SetEquippedTool`. It takes the resource info, cast to `EquippableResourceInfo`, plus `targetPos` and `usageStatus`. If the cast fails, the animator receives null. I need to confirm it tolerates that. Shield count is read straight off the player that `GetPlayer` returns. The voxel sphere query moves to `World.GetVoxelsWithinSphere`.

Other places have to agree with these changes. `NetworkLibrary` needs `RegisterPlayerVisual`, `DeregisterPlayerVisual`, `GetPlayer` and `CallWhenPlayerReady`. Deregistration should only remove the entry if it still maps to this instance, so a late destroy doesn't evict a newer visual. `NetworkedPlayer` must expose `display` and `shieldCount`. The event enum needs the new entry. `GetPlayer` with an unknown shield-target id is an edge case. It probably returns null, which would throw here, and I should check that before relying on it.

Tests should pin down the following. After spawn, `playerVisuals` contains the visual under its real non-zero netId and never under 0. OnDestroy removes it. Name changes on a remote player reach the `NetworkedPlayer` record once it is ready, even if the name arrives first, but do not touch the local player. Equipping the null resource hides all five tool objects.